When a DFS unit's settings are loaded, the EDID load step asks for the deep color output setting, which the output-settings load already queries, so it is sent twice. The deep color input setting is never fetched or stored. A full load should read and keep the deep color input value like the other EDID settings.

Right now LoadEDIDToUnit sends the EDID data query and then a DeepColorCommand get. An existing comment says the same command is also queried in LoadOutputSettingToUnit, so a full load asks for it twice. The query that belongs here is the deep color input one (DeepColorInputCommand). I'll replace the duplicate with it. That also clears the stale comment, and the output-side deep color is still covered by the other load step.

Sending the query is not enough. The response list that builds GetDFSSettingResponse entries for EDIDData and Speaker needs a matching entry for DeepColorInputCommand, routed to the EDIDMenu.DeepColorInput path. Otherwise the reply is dropped. The LoadAll_StoresTheDFSUnitsSettings test should feed an "@SDI,2" reply and check that DeepColorInputCommand.Create(unit) returns it alongside the other stored settings, which shows the value goes all the way through.